Two problems in the diagnostic report service. Automatic crash reports are meant to go out at most once per 15 minutes for the same error, but two reports of the same error arriving at once can both be sent. Log masking also wipes out the whole "name=value" pair for tickets, hashes and keys, unlike passwords, so it becomes unclear which field was hidden. Each field name should stay readable.

Right now the auto-report throttle reads `LastAutoReportTimes` for the category-plus-first-line key and returns early if the last send was under 15 minutes ago. Otherwise it writes the new timestamp with a plain indexer set. That read-then-write is not atomic, so two concurrent calls can both see no recent entry and both send. I want the claim itself to act as the check. `LastAutoReportTimes` is probably a ConcurrentDictionary, but I need to confirm that. If the earlier lookup found nothing, `lastSent` is default, so I use TryAdd. If it found a stale entry, I use TryUpdate with the value I read as the comparand. Whoever loses the race gets false and returns (false, "") without sending. The timestamp is still recorded before sending, so a failed upload still blocks retries for 15 minutes, and the comment should say so.

For masking, the replacement only keeps `$1`, so for the ticket, hash and key matches the field name disappears. I think each alternative in `SensitivePatterns` captures its name in its own group, probably 1, 3, 5 and 7. I'll check the regex before writing `$1$3$5$7***PROTECTED***`, since groups that did not match come out empty. Tests should cover two things. First, concurrent calls with the same key produce one send. Second, for each sensitive field, the masked line keeps its name and hides only the value.